Three things go wrong for clients and the host today. With many players on the host, the player count and team count that reach a client come out wrong once they grow large, for example 80 players and 64 teams, even though those values are within the expected limits. A client that joins, or joins again, after another player's tank turned invisible or picked up an overshield shows that tank visible and without its bubble. And the host's own player cannot use emojis at all. Each should work, with tests covering them.

The count messages write and read their value with a bit width from BitUtilities.GetBitsForValue, using 64 for teams and 100 for players, and the comments say counts are expected up to those limits. Neither side turns off the sign, so the writer and reader probably spend one of those bits on a sign. That leaves too few bits for the top of the range, and large counts such as 80 players or 64 teams arrive wrong. Counts are never negative, so the fix is to pass writeSign: false and readSign: false together on both messages. The width stays the same and the full range fits. Both sides have to change together, or the reader would be reading a different layout from the one the writer sends.

The tank state is a different problem. In the base state read, invisible is set through its property, which updates an avatar only if one exists, and the overshield ratio is set only when the maximum overshield is above zero. For a player tank loaded from a full state, the avatar and stats are built later, in ConfigureForCurrentLevel. So when the base read runs, there is no avatar to hide and no maximum to divide by, and a fresh joiner sees the tank visible with no bubble. Instead of moving avatar creation earlier, which would reorder a sequence that other code probably depends on, I apply the values again right after ConfigureForCurrentLevel. That means setting avatar.invisible from invisible and showing shieldEffect when overshield and stats.maxOvershield are both above zero. The fill is set only when the maximum is above zero, which keeps the same divide-by-zero guard as before. I also update the base comment so it says an existing avatar is what updates there.

For emojis, the ownership check runs on the authority against emojiInventory, which is refreshed from the backend. The host's own player has no backend user, so its inventory probably never shows anything as owned, and UseEmoji returns early. I limit the check to owners with a non-empty userId. Players without a backend user skip it, and backend users are checked exactly as before.

On the test side, the team test needs a PlayerCount in the scene for the count texts to read. I add a small map helper that builds one through WorldTests.Map and pass it to WithClient. I also add a client-side call that returns both counts. The host then creates local players up to 80, and each one gets a team of its own while the team count is below 64. The test runs until the client reports 80 and 64.

For the state load, the client-side call reads the other tank's avatar activeSelf, the shield's visibility and its normalized health. In the kill test, the host's tank is set invisible and given 10 overshield. The client then starts again, and I wait until the server has a single connection that differs from the old one, two players, a team and another player's tank on the client. The expected result is "False True 0.5", because the test states that 10 of 20 overshield is half full. The by reference moves up so GiveOvershield can use it.

Finally, the emoji test spawns a host tank, has Player (0) use the "Smile" emoji, and asserts that the tank's currentEmoji is that emoji.